In a networked match, the hero's weapon group has no network identity. The master cannot give it a view id, so weapon firing and related state can't be kept in step across clients. The hero prefab's weapon group needs to carry a Photon view, like other networked pieces, so that weapon state syncs in rooms.

Right now the hero prefab builder looks up the HeroWeaponLauncherGroup under the turret's "WeaponGroup" child. It assigns that group's characterAnimHandler in a single chained expression and keeps no reference to the group. Nothing puts a PhotonView on that object. Anything that routes RPCs or ownership through the weapon group probably has nothing to attach to. My understanding is that BaseWeaponLauncherGroup.InitialWeapon expects the master to hand out the view id when in a room, but I should confirm how it assigns it.

I'll split the expression so I hold the group in a local, set the anim handler as before, and add a PhotonView to the group's gameObject. I'll leave the id unassigned here because the master supplies it at runtime, and I'll note that in a comment. Adding the view in the prefab builder rather than at spawn keeps every hero rig the same. Offline play should still work with an unallocated view, but that needs a check. A test should confirm the built rig's WeaponGroup has exactly one PhotonView and still has its characterAnimHandler set.